When the hero walks into the player's camp, nothing lets the player upgrade the camp's stats. The hero entering the camp should open the camp upgrade popup, and leaving should close it. Once a stat is bought, the camp's own stat labels and hit points should show the new values, not stale ones.

The camp's trigger handlers in PlayerCampMediator already filter colliders to the "CombatUnit" layer and then look for an ITargetable. They don't signal anything about the player reaching the camp. I'm having the enter handler dispatch ShowUpgradeCampPopupSignal right after the layer check, and the exit handler dispatch HideUpgradeCampPopupSignal. Putting the dispatch before the ITargetable lookup means an early return on a missing component can't skip it. I still need to check whether enemies on the same layer could also trigger the popup. ShowUpgradeCampPopupSignal and HideUpgradeCampPopupSignal need to be bound in the context and injected into this mediator.

ProcessStatsUpdated loops over CampStatsNamePair to refresh labels. If the popup's purchase changes the saved stage, the camp's cached stats would be stale. So I'm calling PlayerCampView.UpdateStats and StatsHelper.UpdateCurrentCampStatsInfo first, then letting the loop run. Tests should check that after two purchases the camp labels show new values, max hit points rise so a repair is needed, and the hit-point slider rescales.